Several UI test classes each carry their own full copy of the login-to-main-city steps. Each copy opens the login window, fills in the account and password, waits for character creation, creates a role, and waits for the main window. Only the account name differs between copies, and any change to the login flow has to be made in every one of them. I want one shared way for a test to reach the main city under a given account name.

Right now SevenTests, TrialTests and ModeTests each repeat the same steps; ModeTests wraps them in a private `_EnterMainCity`. Each copy activates WND_LOGIN, runs a frame, and opens the account sub-panel. It then sets the UserName and Password inputs, with the password always "secret", and clicks ButtonLogin. It waits with `LoginTests.Until` for the account and the create-character window, creates the "MoChen" role with occupation 2, and waits for the local player and the main window root. The account name is the only thing that varies: "seven", "trialist" or "fighter". The copies already borrow `Until` from LoginTests, so I'm putting one static helper there that takes the account name. It's internal, because the tests sit in the same assembly. This is better than a shared base class, since each test class keeps its own IDisposable setup.

The body stays the same, so behaviour shouldn't change. SevenTests still calls DontDestroyOnLoad on "Main" before logging in. One ModeTests test still initialises its battle modules and the heads bar before its call. There are probably more copies in the other changed files to switch over too. Nothing new needs pinning down. The existing tests must still reach the main city and pass as they did.